The search-desktop activation call in this file still names the origin-of-tab type by its old identifier, `GroundFloorTabble`. The rest of the codebase is moving to the renamed type. This call site has to follow so the file keeps compiling, and the dialog-origin activation has to keep behaving exactly as before.

When a list of tabbles is loaded, this code takes only its head via `headSafe2` and calls `mainRec.activateSearchDesktop`. It passes `GroundFloorTabble.Htwa_from_dialog` as the origin, then binds a trailing unit continuation. Other call sites are switching to `TabOrigin`: the ground-floor path now builds `TabOrigin.NewHtwa_from_ground_floor(htwagf.Htwagf_none)`, and `LtiWithHtwaTupler` pairs each lti with `TabOrigin.Htwa_from_dialog`. So `activateSearchDesktop` probably now takes a `TabOrigin`, and the old name will no longer resolve.

The fix is a one-identifier swap to `TabOrigin.Htwa_from_dialog`. The case name stays, so the meaning stays. I won't add an alias for the old name; a clean rename keeps one spelling everywhere. The related renames elsewhere (`Localize` to `sd`, `Dispatch` to `disp`) don't touch this hunk. A build is the main check. A test could confirm that dialog-opened tabbles still activate with the dialog origin.